The GameControl timer display and its time/moves getters carry clutter: format strings wrapped in a string.Format call with nothing to format, and casts to types the values already have. They should read plainly, with the displayed time and returned values unchanged.

Each frame, the timer code splits currentTime into sencond and minute and zero-pads both with ToString(string.Format("00")). The inner call has no placeholders, so it just returns "00". Passing "00" directly gives the same result without the extra string work. Likewise, GetGameTotalTime casts currentTime to float and GetTotalMoves casts movementCount to int. I'll confirm the field declarations, but those casts look redundant: currentTime is probably already a float and movementCount already an int. I'm dropping the wrappers and casts instead of reworking the formatting, for example into a single composite format, to keep the output identical and the change minimal.

The same pattern appears in the result screen's time, moves and score labels, in the season star counter, and in the (int) cast on GetTotalMoves at its call site, so I'm cleaning those up together. The (int) on GetGameTotalTime's result must stay, because that truncation is real. A test should check that the label still shows minutes and seconds zero-padded to two digits with a colon between them. It should also check that both getters return the same values as before.